The student app's tests never exercise a medical leave that carries a photo. The current leave test applies for a casual leave and only checks that the reason reaches the server. Its attachment check is just that an image source is set, so it would pass even if the picture were missing. I want a medical leave, with a picture picked from the gallery, to reach the server and to show again later in the leave's attachment view. The alerts search box should filter the list without caring about case, and clearing it should bring every alert back.

Today the leave test signs in as MED101, opens Leaves, checks the status labels and colours, and opens the first attachment. For that attachment it only asserts that the Image named cimg has a non-null Source. It then applies for a "Casual" leave and confirms the reason appears in the body of server.Get("/medical/student/GetLeaves?id=101"). Nothing proves that an image travels with a leave, and a medical leave is the case where a photo matters most.

I want the test to walk the real user path. The user chooses "Medical", taps "camera", then "gallery", types the reason and taps "tick". The phone harness already takes a pick: path, which the alerts reply test uses. So I'll move that test's bitmap-writing code into a shared static Photo() helper. It writes a 40x30 teal PNG to the temp folder with a new GUID name. Both tests then call it, and the file prefix changes from "dorritia-reply-" to "dorritia-photo-".

I want proof that the photo comes back from the server and not from the local file. So the test deletes the photo right after returning to the dashboard, and only then opens Leaves, finds the new reason, and taps its attachment. Rather than poking at cimg.Source, I'll assert on the screen text, which can report an image as "(image WxH)". That checks what the user actually sees. The seeded attachment should read "(image 1x1)", and the uploaded one "(image 600x500)". That second size is not the 40x30 I wrote, so something on the way probably resizes the image. This assertion pins that the stored attachment comes back from the server, not the local file.

For alerts, I'm adding a search step before the existing read and reply checks. The test types "HOSTEL" into "Search" and expects "Hostel meeting" to stay while "Fee reminder" and "Holiday" vanish. Using upper case on a mixed-case title pins case-insensitive matching. Clearing the box must restore all three alerts. That restore has to happen before the later checks run: the single "[ Reply ]" match and the GetAlerts check that no "Isread":"N" entries remain. Otherwise those checks would run against a filtered list.

Other pieces probably need attention alongside this. The harness has to describe images with their pixel size in the screen text. The apply-leave page has to support the camera and gallery actions for Medical and send the picture with the leave. The alerts page needs a working search filter. In another test file, the teacher feedback test now also picks an answer, taps Send and then YES. It expects the app to return to "== Select Teacher ==" and the server output to record the answers. So that feature is moving from "asks to confirm" to "actually sends", and its server logging needs to produce a line starting with the first text and a line exactly matching the second.